The movement code in KeyboardControls names its two camera-relative input vectors "less" and "more". Those names say nothing about what the vectors hold, which makes the movement and facing logic hard to follow. The vectors should get names that show they are the sideways and forward parts of the input. Behaviour must not change.

Right now, in KeyboardControls, the horizontal input times targetCam.right goes into "less" and the vertical input times targetCam.forward goes into "more". Each then has its y component zeroed. Their sum is normalized and passed to controller.Move. The same sum also sets transform.forward when the character is grounded and has input. The names are unclear, and a reader has to trace the assignments to learn that one vector is strafing and the other is forward motion. I'll rename them to "sideways" and "forward". That keeps them tied to targetCam.right and targetCam.forward and leaves the existing comments about flattening and facing accurate.

This is a pure rename. It covers the declarations, the y-zeroing, the Move call and the facing assignment, and nothing else in the expressions changes. The frame-rate dependence of upwardSpeed, which the comment notes, is left as it is. I'm doing similar renames in the weapon launchers: "force" becomes "direction" and "res" becomes "flatPosition". The name "forward" shadows nothing in this scope that matters, because transform.forward is reached through transform. There is nothing new to test. Existing movement, diagonal speed and facing should behave exactly as before.